The navigation plugins build their fallback default backgrounds with different names for the plain single-colour style, such as Solid, Plain, Color and Flat. The fly-out plugin uses Solid for its bar hover, bar active, popup and popup hover backgrounds. Every plugin should refer to the one single-colour background style by the same name, so their fallback defaults build and behave consistently.

When loading its settings fails, the fly-out plugin's catch block assigns hard-coded defaults. BackgroundBarHover, BackgroundBarActive, BackgroundPopup and BackgroundPopupHover are each built with NGBackground.BackgroundStyles.Solid plus two colours. The sibling plugins are not uniform either. The drop-down and horizontal plugins use Plain, super drop-down uses Color, three-in-one uses Flat, and horizontal hierarchical uses Solid. These are all aliases for one idea, a single flat colour, and the style enum is settling on SolidColor as its only name. So each plugin has to move to SolidColor or it will probably stop building. My fix here is to swap Solid for SolidColor in those four constructors. The colour arguments, 240/240/240, 220/220/220 and White, stay as they are.

Keeping Solid as an alias in the enum would be less churn. But the divergent names are the problem, and one canonical member is clearer. Other plugins not shown here still need a look for any leftover Plain, Color, Flat or Solid references. So does anything that reads or writes the style by name, since stored settings may hold the old text. A test should force the catch path and check that all four backgrounds come out as SolidColor with their expected colours.